Tapping a gift on a level map level that has not been reached yet should show what that gift holds, without handing anything out. Today the reward screen can only be used for an actual claim: claiming credits the rewards. A preview must only close, so players can see gifts ahead without collecting them early.

Today RYRewardOpenLevelMapScreen's OnClickClaim takes m_rewards, clears it, and credits whatever was there when it was non-null, then closes. That works for a real claim on the level map or the special event screen. The preview uses the same screen, registered under a second state, RewardLevelMapScreen, alongside RewardOpenLevelMapScreen. So the only thing that tells the two apart at claim time is UI_STATE. I let the screen show the rewards exactly as it does now and make the claim treat the rewards as null when UI_STATE is RewardLevelMapScreen. That way nothing is credited, but the close path stays the same.

I prefer this to a separate preview class or a flag carried in the data. The data format already carries gift type versus event stage, and a second state mapped to the same type is the pattern RYUIScreenGetMoreLives uses with IS_EVENT_HEARTS. m_rewards is still cleared, so the preview cannot leak into a later claim. Whatever the claim does after crediting, including the special event moving on, probably still needs a look, since that part of OnClickClaim is outside what I'm editing. A test should open the screen in both states and check that only RewardOpenLevelMapScreen changes the player's balances.